The paged listing of copay lines comes back in an unpredictable order. The same page can return its rows in a different sequence from one call to the next. Rows should come back sorted by the header's series, then the header's number, then the line number, so the listing stays stable and readable.

The query builds a CTE called Paged that selects line Ids from Copages_lineas joined to the header, aliased CAB. The outer query then joins V_CopagesLineas to Paged on Id alone. The outer SELECT has no ORDER BY, so SQL Server is free to return the joined rows in any order. The order the CTE might imply is not carried through the join, and a plan change or parallelism can shuffle rows between calls. The unseen parts of the CTE probably hold the paging filter, and it should still be checked whether that filter relies on an ordering too.

I want to compute a ROW_NUMBER inside Paged, ordered by CAB.Fk_serie, CAB.Numero and REGS.Numero_linea, and expose it as Orden. The outer query then ends with ORDER BY P.Orden. This is better than sorting the outer query on view columns, because it keeps the sort keys where the header is already joined and avoids assuming the view exposes them. A test should confirm that a page's rows come back in series, number, line order, and that lines from different headers interleave correctly.